The modification command names are inconsistent. The customer, controller, machine tool and special-notes fields on the application info page use commands with an "Update" prefix. Other settings pages, such as comments, use shorter names, and even those disagree on details like "Enabled" versus "Enable" and "MultiLine" versus "Multiline". We are adding several new option-file settings pages, and they should all follow one naming scheme. The existing pages need to use that same scheme. Editing these fields must keep working exactly as before, including undo through the modification manager.

Today the info proxy's setters for customer name, controller manufacturer, controller series, machine tool manufacturer, machine tool model and special notes never write m_info directly. Each one calls domModificationManagerEx.ExecuteCommand with Modifier, an eModificationCommand member named UpdateInfo…, and the value wrapped in new object[] {value}. The getters are not involved. The problem is only the names. The new settings proxies use plain subject-first names like AccEnable, DrillingSetupPosition and JoinUpAfterToolChange. The comments proxy is moving to CommentsEnable and CommentsEnableMultiline. Once the enum follows that scheme, the info commands become InfoCustomerName, InfoControllerManufacturer and so on, and these call sites have to follow.

I could add aliases to the enum so the old UpdateInfo… names keep compiling. That would leave two names per command, which is exactly the inconsistency I want to remove. So I'm renaming the members and updating every caller instead. I'm deliberately leaving the argument shape alone. These setters pass an object array, while the new proxies pass the value directly. Whatever handler is registered for each command probably expects the array, so changing both at once would mix a rename with a behaviour change. I only touch the enum member in each call, and I should check whether other setters between these in the file use commands that are also being renamed.

Other places need a look as well. The handlers or registration tables keyed by these enum values must be renamed in step. I also need to check whether anything persists or logs commands by name, such as undo history text, resource keys or saved macros. Enum values stored as integers are a further question, because they only stay stable if the rename does not reorder the members. A test should set each of the six properties and assert two things: that the modification manager receives the correctly named command with the given value, and that an undo restores the previous info text.